Pasting an image from the macOS clipboard into our renderer only works for 8-bit RGBA images. Images without alpha or with 16 bits per channel come back scrambled, or context creation fails. An empty clipboard, or one holding an image with no bitmap behind it, has no defined outcome. Any clipboard image should come back as BGRA, and "no image" should return null.

GetImageFromClipboard builds an NSImage from the general pasteboard and takes its CGImage. It then sizes the buffer and sets up a CGBitmapContext from the source's BitsPerPixel and BitsPerComponent. The context, though, is always DeviceRGB with premultiplied RGBA byte order, and the swap loop later assumes four bytes R, G, B, A. A 24-bit RGB source therefore gives 3 bytes per pixel. A 16-bit-per-component source hands the context parameters that don't match the buffer or the swap. The fix is to stop copying the source's layout and fix the target at 4 bytes per pixel and 8 bits per component. Core Graphics already converts any source when it draws, so I don't need to branch per format. Separately, when nothing on the pasteboard can make an image, I check NSImage.CanInitWithPasteboard first and return null. A null CGImage also returns null. Callers of this method probably need a look so they handle null.

The test should copy and paste an 8-bit RGBA image, a 2×1 RGB image with no alpha, and a 1×1 image at 16 bits per component. Each must come back as BGRA, with opaque alpha where the source had none. It should also check two null cases: a cleared pasteboard, and an NSImage with no CGImage.